The chart sample dataset builders are cluttered with casts that do nothing. Almost every method ends by casting its dataset to the type it already returns, such as CategoryDataset, PieDataset, XYZDataset, GanttCategoryDataset, IntervalCategoryDataset or Dataset. Calls are wrapped in casts to base types the objects already have. All this noise makes the builders harder to read and review, and it hides the few casts that are really needed. Please clean them up so the code reads plainly. Every dataset must keep exactly the same series, categories, values and ordering as today.

Most builders in this class create a concrete dataset, fill it with addValue, setValue, add or addSeries calls, and return it. The return is almost always an explicit cast to a supertype, for example (CategoryDataset)dataset, (PieDataset)dataset, (Dataset)dataset, or (GanttCategoryDataset)collection. The same habit shows up in the middle of methods too: ((XYSeriesCollection)dataset).addSeries(...), ((RegularTimePeriod)day).next(), dataset.add((TimePeriod)day, ...), and the (IComparable[]) casts on seriesKeys and categories passed to the StockCategoryDataset constructor. None of these change what the code does. They are widening conversions the compiler would do on its own.

The need is readability, not behaviour. When every line carries a cast, a reader can't tell the necessary ones from the decorative ones. One cast does matter: (Day) on the result of day.next(), because next() probably returns a wider period type and the loop variable is a Day. I'll keep that downcast and drop only the inner (RegularTimePeriod) cast, since next() can be called on the Day directly. The related files are getting the same treatment, with casts to Plot, CategoryItemRenderer, object and similar being dropped. So this class should follow the same style rather than keep a different convention.

I could instead change the return types to the concrete classes so the casts become clearly pointless. But that would change the public signatures that callers rely on, which is a real API change for a cosmetic goal. Keeping the declared return types and letting the implicit upcast happen is the smallest change.

The edge case I need to watch is overload resolution. A cast on an argument can pick a particular overload. If dataset.add has separate overloads for a TimePeriod and a more specific period type, removing (TimePeriod) could silently route the call to a different method. I'll check the overloads of add on that dataset type before relying on this. The same check applies to the StockCategoryDataset constructor: passing string[] instead of (IComparable[]) has to bind to the same constructor through array covariance. The addSeries calls that lose the XYSeriesCollection cast also need a look. dataset is probably a subclass of XYSeriesCollection that also has setCategories, so addSeries should resolve to the same method. But if the subclass declares its own addSeries with a different meaning, the cast was choosing the base version and must stay.

The StockCategoryDataset calls carry comments that explain why fourthValues is passed before thirdValues, and that both branches must use the same order. I'm touching those lines only to drop casts. The argument order and the comments stay exactly as they are, so the rendered candles don't change. The comments about the categories in the XY builders, and about moving the day forward on every loop, stay as well.

For tests, the useful thing is to pin down the contents of each dataset. Call each builder, in both the ascending and descending branches where there are two, and check the row and column keys, the values, the series count, and the order in which series were added. Do the same for the pie, XYZ, Gantt, stock and time-series datasets. For the time series, checking that consecutive days are distinct and that sine and cosine share a day per row would catch a mistake in the day.next() handling. It is also worth checking that the stock datasets still expose the swapped third and fourth arrays in the same positions as before. If every dataset matches its current contents exactly, then removing the casts was purely cosmetic.